The redeem code path is cluttered with conversions that do nothing: a cast on a literal that is already divided as float, and a conversion wrapped around the redeemed quantity before it is credited. I want them gone with scaling and coin crediting behaving exactly as before.

In RedeemController the GUI scale is computed as (float)Screen.height / (float)800. Once the numerator is a float, the division is already floating-point, so the second cast is noise. Removing it leaves scaleFactor, and the 0.6f threshold that picks curGuiFont_Small, unchanged. The "1" response case passes System.Convert.ToInt32(respond.qty) to Settings.GetInstance().AddCoin. That conversion only makes sense if qty is not already the type AddCoin takes. Before I drop it, I have to check qty's declared type in the response class. If it is a string or object, Convert does real parsing and removing it would change behaviour or fail to compile. If it is an int, the call is a no-op.

GlobalNavigationController makes the same AddCoin call on respond.qty, so I tidy it the same way to keep the two redeem paths matching. I'm leaving a cast-free integer division alone because it would truncate. A test should confirm that a redeemed quantity credits exactly that many coins, and that scaleFactor stays fractional when Screen.height is not a multiple of 800.